The update-other-phone modal has no bindable way for its text field to read or set the other phone number. It also has no way for the field's label to get its localized text. The modal's screen needs both so it can show and edit the number and label the field in the user's language.

Right now the view model keeps the number in the private field _otherPhoneNumber. Nothing public exposes it, so the modal's field has nothing to bind to. The view model does set CancelButtonText and TitleLocalizationResource from Strings. The field label, though, is meant to come from the keyed text lookup that other screens reach through a view model's LocalizedStrings. The confirm-mail-address and add-other-phone view models are getting the same property, backed by CultureResourceProvider.OtherProvider.

I'll add a Cell property whose getter and setter read and write _otherPhoneNumber directly, so the binding and the existing code share one value rather than keeping two copies. The setter raises no change notification, which is probably acceptable if the binding only needs the initial value and writes from the field. That still needs a look. I'll expose LocalizedStrings the same way the sibling view models do, for consistency. A test should check that setting Cell updates the stored number and that LocalizedStrings returns OtherProvider.